The Prenotazioni view-model files carry many stale using directives, which point at web-service proxies, old library namespaces and login or custom-control namespaces that this code no longer needs. One of them also keeps an unused private field. The project should build cleanly against its current set of namespaces, without dead imports that clutter the files or tie them to assemblies they should not depend on.

This view-model file imports a long list of namespaces, including GestioneAnagrafica.WSComuni, Prenotazioni.WSDisponibilita, WSVendite, WSLQPrenotazioni, LibreriaMsg, Core.Models, several Libreria.* sub-namespaces, LibreriaWS.* and Main.Login. It also declares a private string descrizioneaggiornamentostorico. I believe none of these imports resolve to anything the file uses, and the field probably has no readers. One sibling view-model in the same namespace has the same block of dead imports, and others carry overlapping ones, so I'm cleaning all of them together.

Some of the imports are not just unused. They can cause name clashes. In other files, types such as Servizi, Tipologierisorse, Canali and Prenotazioniattivita need explicit aliases to Prenotazioni.Model so they resolve unambiguously. Where a Libreria name like Email, Sicurezza or GestioneDB is used as a static class, it becomes a using static directive instead of a namespace import. The rooming window also becomes WPFPrenotazioniRooming instead of WPFPrenotazioniRoomingTotale. That rename touches the field and both constructor call sites, and they have to stay consistent. For this file I remove only what is dead. The check is simply that the solution compiles, that nothing else refers to the removed field, and that every remaining type reference still binds to the intended namespace.